Several validation patterns in the model's format constants accept input they should reject. Mobile numbers pass with a comma in the second position. A value with junk before the mobile part passes the phone-number check. The non-negative integer and positive float checks pass strings that only begin or end with a valid number, such as "12abc" or "x0". We want each pattern to match only when the whole input is a well-formed value of its kind. The same patterns in the other model classes should be fixed the same way.

`MobilePhoneFormat` and `MobilePhoneLengthFormat` write their character classes as `[3,4,5,6,7,8,9]` and `[1,2,...,9]`. Inside brackets the comma is a literal, so "1," followed by nine digits counts as a mobile number. The fix is to list only the digits in the class. A range would work too, but a plain list keeps the allowed second digits explicit.

The other patterns have an anchoring problem caused by alternation precedence. In `NonnegativeInt`, `^[1-9]\d*|0$` means "starts with a positive integer" or "ends with 0", so "12abc" and "abc0" both pass. `PositiveFloatFormat` has the same split: `^` binds only to the first branch and `$` only to the last, so the middle branches can match anywhere. `PositiveFloatOrIntFormat` anchors some branches but leaves `0?\.0+` open at both ends. `PhoneNumFormat` has `$` on the mobile branch but no `^`, so anything ending in "1" plus ten digits passes.

I can put `^` and `$` on every branch or wrap all branches in one group anchored once. I'll use one group, `^( ... )$`, for the number patterns because it states the intent once. For `PhoneNumFormat` I'll just add `^` to the mobile branch. One of the sibling classes already uses `(?:...)`; a capturing group makes no difference for a match check, so I'll keep the form consistent with the rest. The set of whole-string matches stays the same, and only partial matches stop passing. Callers probably rely on `Regex.IsMatch`, but that still needs a look.

Tests should check that "13812345678", "010-12345678", "0", "12", "1.5" and "0.5" still match. They should also check that "1,123456789", "abc13812345678", "12abc", "x0" and "1.5x" are now rejected.